The volume control's slider runs from 0 to 100 and starts at full volume, but the playback volume it drives is probably expressed as a fraction from 0 to 1. The slider should cover that same 0–1 range, so its value can be used directly, and it should start at half volume.

Today VolumeController builds a Slider with Minimum 0, Maximum 100 and an initial Value of 100, and its summary documents a 0 to 100 range. Media volume in WPF is usually a double from 0 to 1, so every consumer probably has to divide by 100, or else gets clamped at full volume. I am changing the slider's range to 0–1 so its value maps onto volume without conversion. I am also updating the summary comment and making the starting value 0.5, so playback does not begin at maximum loudness. Scaling in one central place is an alternative, but that keeps two units alive, and the mismatch is exactly what goes wrong.

Whatever reads the slider value or the mute state still needs a look: any code that divides by 100 or assumes 100 as "full" has to change with this. The new timeline seek bar uses its own 0–1000 scale and is unrelated to this control. A test should check that a fresh control reports a value of 0.5, and that the bounds are 0 and 1.